The stream viewer code, and a few other UI classes, has locals that are assigned but never read, plus a redundant cast. These produce compiler warnings and make readers look for a purpose that doesn't exist. Clean them out so the build is quieter and the code says only what it does, with no change in behaviour.

In the stream viewer's deserialization path, I look up the record's DataRow with FindRecordByRecordId and then read its DetailDescription column into `description`. Nothing later uses it. The dictionary-rendering branch keeps a `count` that it increments per entry and never reads. The list branch casts `Math.Max(list.Count, 1)` to double before `Math.Log10`. The int converts to double implicitly, so that cast is noise.

Removing the description lookup is the one edit that could change behaviour. If the record has no row, or no DetailDescription column, it may currently throw and be caught by the surrounding try. Inside that try, only `content` is needed, so dropping the lookup is probably harmless. I should still check whether FindRecordByRecordId has side effects. The same kind of dead locals appear elsewhere: `selectedObject` in the table-name combo handler, `formerSelectedNode` in the category tree, and `parent` in the grid column sizing; the command-group code has `alCmds`/`actionName`, which are read but used only once. I delete the dead ones and inline `alCmds`/`actionName` rather than restructure anything. A test should confirm that dictionaries and lists still render the same items, and that the zero-padded index width for lists is unchanged, including for an empty list.